In the foam tool, the drag callbacks (tween-back, begin drag, drag, end drag) name their `SpriteDrag` parameter `obj`. The name says nothing, and it makes code like `obj.triggerPos` harder to read. The same callback in the collision-trigger tool has the same problem. Give these parameters a name that reads as the drag itself, so handlers across the sprite tools are clearer and consistent. Behaviour must not change.

Each handler in `SpriteFoamTool` takes a `SpriteDrag` called `obj`. That name hides what it is. In `OnDragAction` the code reads `obj.triggerPos ? obj.triggerPos : obj.dragTarget` to choose where to add foam, and `drag.triggerPos` would say that much more plainly. I'll rename the parameter to `drag` in `OnTweenBackAction`, `OnBeginDragAction`, `OnDragAction` and `OnEndDragAction`. I'll also update the XML `<param name>` on `OnTweenBackAction`, because a stale param name there would confuse readers and likely draw a doc-comment warning. I'm keeping the type as `SpriteDrag` rather than widening or wrapping it, since the handlers really do receive that drag.

In `SpriteCollisionTriggerTool`, `OnTweenBackAction` is `protected virtual`, so I'll rename its parameter too for consistency. Any overrides in subclasses still need a look. C# doesn't require override parameter names to match, but the names still matter to named-argument callers. A parameter rename doesn't change the signature, so event subscriptions that use these as method groups keep working. A test only has to confirm that foam still spawns at `triggerPos` and falls back to `dragTarget` when `triggerPos` is unset.